The log viewer code carries casts that convert values to the type they already have, such as the CSV delimiter used for the save dialog's filter index and the focused list item. They add clutter and analyzer noise. They should go, with behaviour left exactly as it is.

In the form's load path, `saveAsCSVDialog.FilterIndex` is set from `(int)m_Logger.CSVDelimiter`. After a rebuild with a single selection, the focused item is set with `listViewLogger.Items[...] as ListViewItem`. The `Items` indexer already returns a `ListViewItem`, so the `as` does nothing except hint that a null might appear. The virtual list view's `OnRetrieveVirtualItem` has the same kind of explicit `(ListViewItem)` cast on `TruncateForDisplay()`, so I'll clean that up as well.

Dropping the delimiter cast only compiles if `CSVDelimiter` converts implicitly to `int`, which an enum does not. I still need to confirm its declared type. If it's an enum, the cast has to stay. Likewise, `TruncateForDisplay` must return a `ListViewItem` or a subclass. None of this should change runtime behaviour, so a test only needs to show that the CSV dialog still opens on the same filter and that selection focus after a rebuild still works.